Some local variable names in the main window's startup and shutdown code are misleading. The FunctionEntityManager is held in a variable called "container". The path to the update config INI is called "mainDict". The ProVersionCode value is read into "provisionCode". Rename these so they say what they hold. Behaviour must not change; the aim is to make the code easier to read and maintain.

In ExitProgram, the code resolves a FunctionEntityManager from AutofacLocator and stores it in a local named "container". It then calls CloseAll on it inside Dispatcher.Invoke so that the work runs on the UI thread. The name suggests the Autofac container itself, which is not what the variable holds. I'll call it functionEntityManager. In the analytics setup, "mainDict" holds the full path to Update\UpdateConfig.ini under the base directory. It is not a dictionary, so updateConfigFile fits better. "provisionCode" holds the value of the INI key ProVersionCode, and "provision" is just wrong. Naming it proVersionCode matches the key it comes from.

These are purely local renames, so the only thing to get right is catching every use inside each method. That means the CloseAll call, the two IniHelper.ReadValue calls, and the argument passed to YNDataAnalyticsManager.GetYNDataAnalytics. The INI section and key strings stay exactly as they are, as do the order of arguments and the dispatcher and mutex handling. Nothing outside these methods refers to these locals, so no other file needs to change. I'm not adding a test because behaviour is identical. A build plus a quick launch and exit, checking that analytics still initialise and the app still closes cleanly, is enough.